In duo mode, when one player dies while the other is already down, the second death is mishandled. The second player does not get its own respawn; it stays stuck until the first player has come back. Only one death model is remembered, so one player's hidden body can stay invisible after respawn, or the wrong body blinks and reappears. Each player's death should be handled on its own. A player who dies should respawn four seconds later whatever the other player is doing, and both bodies should be visible again once both have respawned.

Right now `PlayerInstantiator` keeps one `activeDeath` flag and one `deathModel` reference for the whole game. `Death` only stuns the player and starts `Respawn(goPlayer, 4.0f)` when `activeDeath` is false. `Explosion` stores whichever `SkinnedMeshRenderer` object it hides into `deathModel`. `Respawn` hands that object to `Clignote`, reactivates it, nulls it, and clears the flag. The comment in `EntityBasicStats.Update` says this outright: a dead player keeps asking the instantiator for its death, and the instantiator handles only one at a time.

With two players this fails in two ways. If player 2 dies while player 1 is down, `activeDeath` is already true. Player 2's repeated requests do nothing until player 1's respawn clears the flag, so player 2's four seconds only start counting late. Worse, player 2's explosion overwrites `deathModel` with player 2's mesh. Player 1's respawn then blinks and reactivates player 2's body and nulls the field. Player 1's own mesh is no longer stored anywhere, so it stays inactive.

The state belongs to each player, so I'll keep one flag and one model slot per player, indexed by `(int)goPlayer.GetComponent<PlayerConfig>().Player`, in arrays of size two. `Respawn` already branches on `goPlayer.name == "Player1"`, but I'd rather not key on object names. The `PlayerConfig` player value is the real identity and is available in all three methods. A dictionary keyed by GameObject would also work, but it adds cleanup work for a fixed two-player game. I still need to check that the `Player` enum's values really cast to 0 and 1; otherwise the arrays need resizing or an offset.

Some edge cases. `Respawn` must read `deathModel[p]` for `Clignote` before it nulls the slot, the same order as today. The shared `anim` field is reassigned from `goPlayer` right before each use in `Death` and `Respawn`, and `Respawn` only waits at its start, so it probably doesn't leak between players. In `Explosion`, the index is computed after the wait, from the same `goPlayer`, so that's consistent. Solo play just uses one slot. The `EntityBasicStats` comment should drop the "one at a time" wording, since that is no longer true.

A test should reproduce the overlap. In a duo level, kill player 1, wait a little, then kill player 2. Shortly after, player 2 should be unable to move, which shows its own death was processed and it was stunned. A few seconds later, player 2 should be back at full life at its spawn position, showing its respawn wasn't blocked by player 1's. After both have respawned, both players' skinned mesh objects should be active, and the engine should report no errors.